The code keeps a value in a local variable only to return it or assign it on the next line. PerformManualConfirmation and FileRequestOverwrite both do this. These throwaway locals add noise and hide what the method actually returns. Clean them up here and in similar spots without changing behaviour.

In PerformManualConfirmation, `result` is set to true and never reassigned. The dialog handling only sets manualConfirmResult, so the method always returns true. Holding that in a variable suggests the return value could depend on the dialog, and it cannot. Returning true directly states the real contract. FileRequestOverwrite stores the comparison between DialogResult.Yes and the ShowQuestion call in `result`, then returns it straight away. Returning the expression does the same thing with one less name.

I'm not changing the constant return in PerformManualConfirmation. Callers probably ignore it or treat it as always true, and that still needs a look before anything else changes. The same pattern shows up in the folder-browser handlers, the zoom form icon, IsReadOnly, SetValidator and the data-directory properties, so I'm inlining those too. Existing tests should pass unchanged. Worth checking: PerformManualConfirmation still returns true whatever the dialog outcome, and the overwrite prompt returns true only on Yes.